The Device administration entry appears for the owner, or for anyone whose role allows device administration, whatever plan the company is on. A Free company sees it even though its plan does not include device administration. Show it only when the company's plan includes it.

Right now IsAdminDeviceVisible is true whenever Settings.IsOwner or Settings.AllowAdminCpDevice is set. Nothing ties it to the company's plan. I keep the role check and also require the domain level, read through Common.GetDomainLevel, to be at least the level that device administration needs. I put that level in one named constant next to the other shared values, not as a bare number in the view model. I could hide the button in the page instead, but the visibility properties already decide this in one place. IsAdministrationVisible is built from IsAdminDeviceVisible, so the whole Administration section disappears when device administration was the only right the user had. That is what I want.

The edge case is the owner. Even the owner of a company on a lower plan loses the entry. The server probably has to enforce the same rule, and that needs a look. In the tests, a Free company must not see "button Device administration". Tests that rely on the entry now have to set a plan that includes it, "P", first. The admin-role test should still show Domain and Device administration under that plan.